When the runtime modifier's statistics wrap an element with the binding of its hyperlink, the wrapped element loses its data names in design mode. This happens even when the element does not ignore its data binding in design mode. The wrapper should respect the element's own choice to ignore or keep its binding, so that design-time statistics list the hyperlink's data names correctly.

The wrapper in the RuntimeModifiers view models forwards most members to the wrapped IDataBindingSource. IgnoreDataBindingInDesignMode is the exception: it returns _DataBindingSource.DesignMode, and a doc comment says it does this on purpose. So any wrapped element in design mode counts as ignoring its binding, whatever its own IgnoreDataBindingInDesignMode says. GetResultingDataNames then probably comes back empty for the replacement binding. I want the property to delegate to the wrapped source's IgnoreDataBindingInDesignMode, like DesignMode, Parent and PageID already delegate. The misleading comment goes with it. An element that does set the flag will still be ignored in design mode.

The test builds a BoundElement with DesignMode true and the ignore flag left at its default. It wraps the element with a DataBinding on Width and asserts that GetResultingDataNames yields exactly one data name whose Path is Width. The wrapper type is not public, so the test looks it up by name in the DataBinding assembly and creates it through a non-public constructor via reflection. That ties the test to the type's full name and constructor arguments.